The video wall's route feedback lands on the wrong tile. When the switcher reports a route for one of the wall's outputs, OUTRTSRC is set at the absolute output number instead of the wall position, unlike OUTSRC. A panel that pairs OUTSRC[n] with OUTRTSRC[n] shows the wrong source, and Type2 walls with reversed order are also wrong. Route feedback should follow wall position for both wall types.

In the INRX$ handler, a "*999sC" route entry is parsed into input I and output O. The code then loops IO from 1 to TCOUNT, and when O equals OT[IO] it writes I into OUTRTSRC[O]. The output filter is right, but the index is wrong. OUTSRC position M routes to OUT[M], so the matching feedback belongs at OUTRTSRC[IO], the position whose output OT[IO] is O. I am changing that index. I will not remap in the panel, because the module should present OUTSRC and OUTRTSRC on the same positional basis. Routes for outputs outside OT[1..TCOUNT] stay ignored.

The Type2 comment near where OT and OUT are reversed also has to change. It says the order of OT does not matter to the reply parser. After this fix it does, because the reversed OT is what moves a reported output to its mirrored position.

The test configures a default rig and a Type2 rig, which it builds with the "VIDEOWALL.WALLTYPE=Type2" parameter. It then sends the same route reply for O006 from I012 to both. The default rig should report OUTRTSRC[2] = 12 and the Type2 rig OUTRTSRC[3] = 12, which pins both the positional index and the reversal. In the same test I am also pinning the paired on/off feedback for the mute, CEC power and wall-create replies, so the reply parsing is covered as a whole.